Composing a new media collection with "Bestehende Media-Sammlung(en)" as the source does not work reliably. When the source is a collection that was built earlier and opened from disk, its entries are probably not all carried over. The new collection should contain every entry of the source, so that users can copy or merge existing collections without rebuilding them from the original files.

In clsMediaColl, KeyRefFirst and KeyRefNext step through the key references by indexing the mKeyRef array directly, from 1 up to mintNKeyRef. Elsewhere the class offers GetKeyRef. My guess is that this accessor loads or builds an entry on demand, so a collection just opened from file may not have its mKeyRef slots filled yet. I should confirm that against GetKeyRef itself. If it holds, a composer that walks a source collection with these two functions sees empty or incomplete entries. I will make both functions return GetKeyRef(mintKeyRefLoop) and leave the loop counter and bounds as they are. That keeps one access path for key references. Loading every entry eagerly on open would cost more for callers that never iterate. An empty collection still returns Nothing straight away, because the check against mintNKeyRef does not change. Other direct uses of mKeyRef in the class probably deserve the same look.

For the test I extend the existing Job 32 test instead of writing a new one, because it already produces Audio_ENG_User_Tiere with two entries. I also rename it to match. The new part sets meintSource to MedColl and mSourceMedColl to that V5 personal collection in gUser.mstrPathMedia, and writes to Audio_ENG_User_Kopie with a fresh clsCompileMediaStat. It asserts that Start returns 0 and that mintMedFileCount is 2, so both entries reach the copy.